The session test bench cannot exercise the end of a flight properly. It never loads the airport gates, so a test cannot check that an assigned gate reaches the site and the report. Every test that wants random emergencies or a voice has to build its own session options by hand. There is also no way to run the session without its background communications loop. The bench should take a seeded random source, a voice, and a switch for communications, and serve the gate list from the fake site. The sample-building helper also needs a clearer name.

Today `Banco` takes an optional `OpzioniSessione`. When none is given it falls back to one with `EmergenzeCasuali = false` and nothing else set. That leaves `CaricaGate` null, so the session's gate stays null. A flight recorded on the bench can never get a gate assigned, and the "gate" ACARS message and `ArrivalGateAssigned` cannot be tested. A test that wants emergencies or a voice has to rebuild the whole options object, and it easily forgets the gate loader. The constructor also always starts `Sessione.ComunicazioniAsync`, so a test cannot step the session with the background loop switched off.

I'd rather the bench own the options than have each test assemble them. The constructor takes the few things tests actually vary: a `Random? caso`, an `IVoce? voce` and a `bool comunicazioni`. Emergencies are on exactly when a random source is passed. When none is passed, `Caso` still gets a fixed `new Random(1)`, so nothing depends on unseeded randomness. `CaricaGate` always goes through `GateAeroporti.ScaricaAsync`, using an `HttpClient` built on the same `SitoFinto`. A test can then answer "ELTAFENAirportOptions.xml" with a small XML and see the gate flow through. This needs the `GalleNor.Acars` using.

The fake site and the client must agree on the base address. I'm moving the hardcoded URI onto `SitoFinto` as `Indirizzo`, and both `ClientePiattaforma` and the gate loader read it from there. When `comunicazioni` is false, the field holds `Task.CompletedTask`. Disposal probably awaits that task, so it still finishes cleanly; I should confirm that in `DisposeAsync`. The parameter shadows the field, so the assignment needs `this.comunicazioni`.

`Dati.Volo` builds a list of `Campione`, but tests pass `Dati.Volo()` as the assigned flight to `Banco`. I'm renaming the sample builder to `Campioni` so `Volo` can mean the booked flight. The tests use it that way, and such a helper probably already exists in `Dati`; I need to check that and update any caller of the old sample builder. The `FinoA` summary still talks about a phase parameter, though it now takes a condition, so I'm fixing the comment.

The tests should pin down a few things. A recorded flight from stand to parking with a gate answer produces the "benvenuto" then "gate" messages, with "B7" chosen over the inactive "B8". The report carries that gate as `ArrivalGateAssigned`. With no volo booked, the session says there is no flight. A pending report blocks loading a new one. Because the session now resets the known network at each recording, the state sent to the site should include the network, "IVAO" here.